The floating upload ball's middle display mode has a name that does not match what it means. The code and the setting's wording describe it as "while dragging", and the capability check for it already uses that term, but the mode itself is still called "when active". The mode should carry the dragging name everywhere, with its behaviour unchanged, so the code, the setting and the capability check agree.

Today FloatingUploadBallController checks FloatingBallDisplayMode.WhenActive in three places. The visibility switch shows the ball when `_isDragWindowOpen` is true or `_model?.ActiveLineCount` is above zero. SyncDragWatcher starts the drag watcher only when the ball is available, the mode is that one, and FloatingBallDisplayModes.SupportsWhileDragging holds. The line-count handler calls UpdateVisibility for that mode. The gate is already named SupportsWhileDragging, so the enum member is the odd one out. I rename the member rather than the gate, because the mode exists to follow drag-and-drop. The active-transfer case is a side effect that keeps the ball up while the uploads it started are running.

This is a pure rename. All three branches keep their logic, and Off and Always are untouched. The enum declaration and any settings UI or converters that name the old member have to change at the same time. If the mode is saved by name, a stored "WhenActive" would stop parsing, so the settings loading probably needs a look or a migration. A test should check that, in the renamed mode, visibility still follows the drag window and the active line count. It should also check that the drag watcher starts only when SupportsWhileDragging is true.